Several UI wrappers, the phone frame among them, each build their tab toggles, tab sprites and pages by hand with the same loop: find "tabN", hook `onChange` to `changeType`, find "pageN". I want that wiring to live in one shared place so the copies can't drift apart and new tabbed screens are quicker to build.

Right now `PhoneFrameWrapper`, when `choosetoggles` is empty, allocates `chooseSprite` and `tagPages` for 2 entries. It then loops over "tab0"/"tab1", adding each `UIToggle`, registering `changeType` on `onChange`, grabbing the `UISprite` and finding the matching "page" widget. The shop browser, player character, pedia and NPC detail wrappers repeat the same loop with counts of 3 or 5. I'm moving that into a static helper on `UIUtil` that takes the root transform, the count, the toggle list and the callback, and returns the sprite and page arrays through out parameters. Out parameters fit because the callers' fields are assigned fresh there.

The phone frame still keeps its own small loop for `chooseLabel`, which reads "tab" + i + "/Label". The pedia uses a lowercase "label", so labels stay out of the helper. The helper has to fill `tagPages` before the lines below reparent `goodsGroupGo` and `cartGroupGo` under `tagPages[0]`, and calling it first does that. A test should check that the toggle count, sprite and page references, and the `changeType` hookup all match what the inline loop produced.